In the ending where a player carried Raquel out of the crater tower, the cliff scene leaves her out. Alma appears on the cliff, but Raquel never does. The Raquel branch of the cliff scene seems to fire in the wrong ending, the one where nobody was saved. The cliff should show Raquel only when she was actually rescued, so each ending's final image matches what the player did. A regression test should keep this fixed.

In EndingCutscene's cliff scene, after the cliff fades in and the bike or Iris sprite is set up, Raquel's sprite is turned on only when CraterTowerExplosionCutscene.myLevel equals FinalCutsceneLevel.Nobody. That check is backwards. The block is commented as the Raquel path, and it goes on to handle Olga or Vana surviving and thanking her. So it belongs to the SavedRaquel outcome, not to Nobody. Today a player who rescued Raquel sees the cliff without her, and a player who saved nobody probably gets her instead. The fix is to make that condition test for SavedRaquel. I don't want to restructure the branch, because the survivor handling inside it is already written for the Raquel case.

To pin this down, I'll add a test in BossCutsceneTests that starts only the CliffScene coroutine. Running the whole ending through its Start would be too much, so I disable the component. The test needs a fade sprite that starts black and inactive cliffScene, bike, Iris, Raquel and cat objects, set by reflection. Alma needs a SpriteAnimator with a SpriteRenderer, since the scene probably animates her. I'll fill the NPC database with OlgaNPC and VanaNPC entries so the survivor lookups have something to resolve. Whether those two count as gone for this ending still needs a look.

The test sets myLevel to SavedRaquel and waits 1.5 seconds. It then asserts that the cliff, Alma and Raquel are all active and that no exception was logged. myLevel is static, so I reset it to Nobody in a finally block to keep it from leaking into other tests.